When the web ledger overview detail endpoint is asked about a ledger ID that does not exist, the response carries no explanation of why nothing came back. Callers should get the "ledger not found" message in the response so the screen can tell the user what went wrong.

The overview handlers call a ledger query and, when it succeeds, fill the result through IsSuccess with the converted ToLedgerInspectPointInfoModel data. There is no other branch, though. When the query fails, for example on an unknown ledgerID, the handler returns the result object untouched, so the query's own message is lost. The same pattern appears in both the device overview handler and the general overview handler, so I'm fixing both. In the failure case I'll call IsFailed with the query result's Message rather than writing a new error text in the web layer. The service already knows why it failed, and passing its message along keeps the wording in one place.

In the integration test, next to the task query checks, I'll post to web/ledger/overview/detail with ledgerID "none". I'll assert that the message equals LanguageUtil.GetLanguageStr("ResNotFoundTheLedger"). That pins down both that the failure is reported and that the localized not-found text reaches the client. The assertion only holds if the underlying query really returns that resource string for an unknown ledger, so I still need to check the service side.